The hardware inventory code in the system-report section is cluttered with noise that makes it harder to read and review. Each WMI row projection (memory modules, GPUs, disks, network adapters, sound devices) casts its dictionary to object before returning it. The logical-processor fallback casts Environment.ProcessorCount to object. The drive loop spells out fully qualified System.IO type names. None of this changes what the code does. I want these spots tidied so they match the file's normal style, with the report's keys, values and skip rules for drives left exactly as they are.

The report-building code queries several WMI classes through QueryWmi, passing an anonymous delegate that turns each ManagementBaseObject row into a Dictionary<string, object>. Every one of those delegates returns its dictionary wrapped in an explicit (object) cast. The CPU details block also uses a conditional expression for logical_processors that casts Environment.ProcessorCount to object in the branch where processor is null. The fixed-drive loop names System.IO.DriveInfo and System.IO.DriveType in full, even though the surrounding code uses short names elsewhere.

These casts and qualifications add nothing. The delegate's declared return type is probably object or something assignable from a dictionary, so a Dictionary<string, object> converts implicitly when returned from the anonymous method. I still need to confirm QueryWmi's delegate parameter type before dropping the casts. If it were a generic parameter inferred from the return expression, removing the cast would change the inferred element type of the resulting collection. Callers that later add these lists to the system dictionary would probably still accept it, but I want to be sure.

For the conditional expression, one branch is an int and the other is whatever WmiValue returns, which is presumably object. C# picks the type that the other operand converts to implicitly, so the expression is typed object whether or not the cast is there. The int still gets boxed in the processor-null branch. The value written under logical_processors is therefore unchanged. This holds only if WmiValue really returns object. If it returned a more specific type, the two branches might have no common type and the cast would be load-bearing, so I check its signature.

Shortening DriveInfo and DriveType depends on the file already having a using directive for System.IO. I need to look at the top of the file for it. I also need to confirm that nothing inside the BrineVik.FrameTruth namespace declares its own DriveInfo or DriveType that would now win name lookup. If the directive is missing, I add it rather than leave a half-qualified loop.

I am deliberately not reorganising anything else. The System.Management types stay fully qualified, because the goal is to remove noise in the spots named, not to restyle every line. The drive loop keeps its structure and its comment: it still skips drives that are not ready or not of the Fixed type, and still swallows exceptions per drive so one bad drive does not stop the loop. The rounding of sizes to gigabytes with one decimal and the network speed in Mbps with no decimals are untouched.

Since the intent is zero behavioural change, the check is that the produced report is identical. A test that builds the system section and compares its structure before and after would pin it down. That means the same keys in memory, gpus, disks, network, sound and drives entries, and the same value types. In particular, logical_processors should still be a boxed integer equal to Environment.ProcessorCount when no processor WMI row is available. A compile of the whole project confirms the delegate and using-directive assumptions above.